When a customer return line is built in the material return-from-customer window, its initial price comes from a date-based item price lookup. The lookup is passed the material kind from an enum family the project is moving away from. It should use the goods item-type enum that the rest of the code is adopting, so the lookup keeps getting the right material prices.

In MTReturnFromCustomerWindow, each returned item gets InitPrice from Main.BOS.CS.GetItemPriceByDate. The call passes DC_Date.EditValue, the material type, invoiceType, DD_CurrCode.Code and the line's MTID, and the comment ties it to bug 30507. The material type currently comes from ItemTypes.Material. Other windows and reports are dropping older permission and type constants in favour of the BusinessObjects.Common families, and GoodsItemType is probably the enum that GetItemPriceByDate now expects. I still need to check its signature to confirm that.

The only change is to pass GoodsItemType.Material. Wrapping it in a cast would hide a possible value mismatch, so I am not doing that. I should check that GoodsItemType.Material has the value the price lookup treats as material. If it does not, return lines would get a wrong or zero InitPrice. The 4-decimal price and 2-decimal sum rounding described in the comment do not change. A test should open a return for a material with a dated price in a given currency and check that InitPrice equals that price. I should also search for other ItemTypes uses in the same family of windows.